On a sales order, deleting a line with the delete button correctly removes the line, but the total quantity label (lblToplam) no longer shows the sum of the remaining lines. This is probably most visible on an order reopened from the list. The total should always equal the sum of the lines still on the order, so operators can trust the figure before they save.

The total routines in frm_AlinanSiparis and frm_AlinanSiparis2 loop over every row in dsListe.Tables(0) and add each row's MIKTAR. A row loaded from the database and then deleted probably stays in the table marked DataRowState.Deleted until the changes are saved. Reading MIKTAR from such a row throws. The surrounding Try turns any read error into the "0,00" fallback, so the label goes to zero instead of showing what is left. Rows that were only added in the session probably vanish from the table when deleted, which is why a reopened order is the case to pin down.

I'll skip rows whose RowState is Deleted inside the existing loops. I won't call AcceptChanges after the delete, because the deleted state is probably what tells the save step to remove the line from the database. Summing through DefaultView or Compute would also work, but a state check keeps the existing loop and its culture formatting unchanged. frm_VerilenSiparis has the same loop and needs the same guard.

In SalesTests I want two checks. The existing delete flow should assert lblToplam shows "24,00" after the delete. A new test should reopen SA-1, which has 96 of 150.01.001 and 48 of 150.02.001, delete 150.02.001, and expect "96,00".